Test method names across the suite carry opaque prefixes such as J32_ or J33_, which say nothing to a reader and clutter test output. Test names should describe only the behaviour under test, so results read naturally and do not depend on an unexplained numbering scheme.

In the ASP.NET Core tests, the methods are named J32_reads_the_first_uploaded_file_of_a_multipart_request, J33_api_metadata_filter_sets_the_api_number_header_in_mvc and J33_async_result_filter_cancels_an_empty_result. The J-number adds nothing the rest of the name doesn't already say, and two tests share J33, so it isn't even a unique key. The same pattern runs through the other test classes: paging, Excel, module, HTTP client, app assistant and others. I'll strip the prefix everywhere and capitalise the first remaining word, leaving the descriptive part untouched.

This is a rename only. Test bodies, [Fact] attributes and method signatures stay as they are, so behaviour can't change. Nothing should reference these methods by name. Still, I need to search for any filter expressions, scripts or docs that match on the J-prefixes, since those would silently stop matching. No new test is needed. The existing suite running green with the new names is the check, and I should confirm that no two names in the same class now collide.